The message buffer class is hard to read. Almost every read and write helper spells out the fully qualified interop namespace for its size lookup and wraps plain arithmetic in casts that do nothing. The checksum calculation is buried in nested parentheses and redundant int conversions, and a couple of statements end in stray double semicolons. I want this code tidied so the bounds checks and the checksum formula can be read at a glance. Every reader, writer and the checksum must behave exactly as they do now, byte for byte, including what they return at the end of the buffer.

Nearly every reader in this class follows the same pattern. It gets the size of the target type with a fully qualified `System.Runtime.InteropServices.Marshal.SizeOf`, casts that result to int even though it already is an int, and then checks `(int)(ReadIndex + Uilen) <= MessageSize` before reading from `MessageValue` and moving `ReadIndex` forward. The writers repeat the same size lookup. `ReadByte` and `ReadSByte` end in `ReadIndex += 0x01; ;`. The checksum routine combines `checkgp` with masked header fields, and the expression is wrapped in an int cast that goes inside a byte cast. None of this is wrong. It is only noise, and it makes the real logic hard to see.

The casts do nothing because of how C# promotes operands. `ReadIndex` is incremented with `(ushort)` values, so it is probably a ushort, and adding it to an int already gives an int. That means `ReadIndex + Uilen <= MessageSize` compares the same values in the same width as before, and there is no overflow to guard against. In the checksum, every `|` and `&` on byte or int operands already yields int. Dropping the inner `(int)` wrappers and keeping only the outer `(byte)` therefore gives the same value. I have to keep the grouping exactly as it is: the OR of `checkgp`, the masked size and the masked order, ANDed with the OR of the masked SCmd and Uid, then ORed with the masked token. I will keep the parentheses that set up that structure and remove only the ones that wrap casts.

In `ReadString(Encoding)` and in the method that sets the read position, `ReadIndex` and `index` are assigned `(ushort)MessageSize`. Removing that cast only compiles if `MessageSize` converts implicitly to the target type. The `(ushort)` increments on `MessageSize` in the writers suggest it is a ushort, but I need to confirm the field and parameter types before I drop those casts. If either one turns out to be narrower, the cast has to stay.

To shorten the size lookups to `Marshal.SizeOf`, the file needs a `using System.Runtime.InteropServices;` directive. I still need to check the top of the file and add it if it is missing. Otherwise every helper will fail to compile. I am deliberately keeping `Marshal.SizeOf` instead of switching to `sizeof`, so the change stays a pure readability edit with the same calls and the same results. The `(ushort)` casts on the compound assignments to `ReadIndex` and `MessageSize` stay in place, because narrowing from int does need an explicit conversion there.

The edge cases are the buffer boundaries. A read that ends exactly at `MessageSize` must still succeed. One that would go past the end must still return the same fallback as now: 0 from `ReadByte`, -1 from `ReadSByte`, and whatever each of the other readers returns today. `ReadString(Encoding)` keeps its `ReadIndex <= MessageSize` guard and still leaves `ReadIndex` at `MessageSize` afterwards. Setting the read position past the end must still clamp it to `MessageSize`.

Tests should check round trips: write each supported type with `WriteDate`, read it back with the matching reader, and compare values and the final indices. They should also cover a read that ends exactly at `MessageSize` and one that is a single byte short of fitting. For the checksum, I would fix a few header combinations, including fields with bits above the low byte set, and assert that `MessageCheck` produces the same byte as before the cleanup. That catches any accidental change to the operator grouping.